In the view-model loops that turn business-layer records into UI objects, each pass builds an empty UI entity (UserProfile_ui, ApplicationRoles_ui and similar) and then throws it away, because the translator's result takes its place. This wastes allocations and misleads readers into thinking the empty instance matters. The loops should keep the same results without the throwaway objects.

Right now, in the foreach over retvalList for IUserProfile_biz and for IApplicationRoles_biz, viewvalue is set to a new UserProfile_ui or ApplicationRoles_ui. Then, inside a stray brace block, it is set again to vt.TranslateFromBusinessLayer(retval). The first object is never read, and one of the comments even says so. The same pattern shows up in the sibling view models for Application_ui, PasswordQuestion_ui and UserProfile_ui, so I'm cleaning all of them up together rather than leaving a mix.

In this file I'll declare viewvalue and initialize it straight from the translator call, and I'll drop the meaningless brace block. Where the other files declare the variable outside the loop, I only need to delete the `new` line, because the declaration is already typed to the interface. Behaviour should stay the same, assuming the entity constructors have no side effects; that still needs a quick look. If the translator returns null, null was already added to the list before, so that stays unchanged. A test should check that the translated lists keep the same count, order and values as the business input.